A role that is only granted user view and edit permissions can currently modify or delete a system administrator (superadmin) account. That must not be possible: only a superadmin should be able to change or delete another superadmin, whatever permission flags a custom role has. The tests should also cover this case.

In UsersController, updating a user already refuses to assign the superadmin role unless the caller is a superadmin. It does not check the target's existing role, though. A caller with the users-edit permission, such as an auditor role that has UsersEdit granted, can rewrite an existing superadmin into "head" with a department. On delete, the refusal to remove a superadmin sits inside a branch that, judging by its message, only applies to the admin role, so other roles with delete rights probably get through. I'll add a guard on user.Role being superadmin while currentRole is not, in both update and delete. This uses the same case-insensitive string comparison as the existing checks and returns BadRequest with a Russian message, matching the current error style. I'm keying on the caller's role rather than on specific permission flags so any non-superadmin role is covered.

In the core test, the auditor's permissions now include UsersEdit as well as UsersView, so the auditor is allowed to reach the edit path. The admin creates a second superadmin, "root2". The test then asserts that the auditor gets BadRequest both when trying to PUT root2 into a head role with the department and when trying to DELETE root2.